When a config file in the directory has no name (for example `"Name": null`), loading configs fails on it. The configs read after it may be dropped, and name lookups in the Bluetooth and RF4CE modules can fail too. A nameless config should simply be kept, and loading should carry on with the rest of the files.

In `RfConfigService`, each deserialized `RfConfigInfo` is checked against the list with `c.Name.Equals(configInfo.Name)`. This check is meant to skip duplicates, so a JSON file wins over an XML file of the same name. Once a config with a null `Name` is in the list, calling `Equals` on it throws for every later file whose name matches no config added before it. That probably ends up in the per-file handling that skips broken files, so good configs read afterwards get lost. The Bluetooth TI dual and TIRF4CE module lookups use the same `c.Name.Equals(...)` pattern and would throw when they reach a nameless entry. I'll switch all of these to the static `string.Equals(c.Name, other)`. It handles null on either side and stays ordinal and case-sensitive, as the comments say the match must be.

The test extends the existing directory case. It writes `Nameless.json` with `"Name": null` and copies `ZRC.xml` in, then asserts that the names are null, "Miami" and "ZRC". Sorting the names first keeps the assertion independent of file read order.